The leaderboard rank-animation code uses terse local names that make it harder to follow. `lp` holds the player panel's `LeaderboardPlayerPanel` component, and `vec` holds the scroll position computed to focus a row. Nearby code in other screens and data managers has similar cryptic locals. These locals should get names that say what they hold. Behaviour must not change at all: panel setup, the rank-to-panel map, the self-panel handling and the scroll tween must all work exactly as they do now.

In the panel-building loop, each instantiated `playerPanel` is activated. Its `LeaderboardPlayerPanel` component goes into `lp`, which is initialised with the item's key, value and the 1-based `index`, and is then stored in `_playerPosGameObjectMap` under that index. When the item's key equals the user's `SyncId`, the same `lp` also gets `SetupGemRewardText`. Later, in the rank animation, `vec` holds the result of `ScrollViewFocusFunctions.CalculateFocusedScrollPosition` for the row at `rankToUseForAnim`. That value feeds `DONormalizedPos` on the sequence. Neither name tells a reader what it holds, and `vec` only hints at a type.

I'll rename `lp` to `playerPanelScript`. That separates it from the `playerPanel` GameObject beside it. I'll rename `vec` to `focusedScrollPosition`, matching the function that produces it. I'm keeping `var` and not spelling out the type, so the edit stays a pure rename. Both locals are block-scoped, so I only need to check that every use in the block is updated and that neither new name clashes with another local or field in scope. The comments about 1-based map keys and the 0-based `_scrollSnapIndex` stay exactly as they are, because their claims don't depend on these names.

The other files get the same treatment, and each is self-contained. In `FriendsDataManager`, `df` becomes `restoredFriend`. In `GameOverScreenV2`, `vsstat` becomes `versusStats` and `og` becomes `originalScale`. In `LeaderboardScreenV3`, `_cout` becomes `_playerCount`. In `Game`, `lastSyncertp` becomes `savedLastSync`. In `LeaderBoardDataManager`, `groupBher` becomes `playerEntry`. No new tests are needed. The existing leaderboard tests should still confirm that the panel map is keyed 1-based, that the self panel gets the gem text, and that the scroll lands on the target rank's row.